Code across the project calls the logging class using type names it does not define, such as LOG_ERROR, LOG_WARN, LEVEL_INFORMATION, TAG_CRITICALERROR, LogLevels.INTERNAL_ERROR and __Fields.INFO. Other callers use feature names like TABLE_FEATURE and LINE_SCOLLING, or call logAssert with only a condition. Today these calls do not compile. All these names and calls should resolve to the existing log types so callers build unchanged.

The log class defines only a few type constants: ERROR, DEBUG, TODO and WARNING, with WARNING as 4 and TODO as 1. Callers use many other spellings. Some are flat constants like LOG_EXCEPTION, LOG_INFO, LEVEL_ERROR and TAG_PARTLYCRITICALERROR. Some are nested, like LogLevels.LOW_WARNING and __Fields.ERROR. The __Fields name is unclear, but callers depend on it. I could rewrite every caller to use the four real types. Adding aliases is smaller and keeps call sites as they are. Each alias is a const that points at an existing type, so no new bit value is created and the filtering logic stays correct. Exceptions and critical errors map to ERROR. Partial or low-severity problems map to WARNING. Information maps to DEBUG, since there is no separate info type. Inside the nested __Fields class, an ERROR constant would shadow the outer one, so it must be written as Log.ERROR.

Feature names are passed to logFeature as strings. Constants whose value is their own name keep existing feature keys unchanged, including the odd spelling of LINE_SCOLLING. For logAssert, I add a one-argument overload that forwards to the two-argument version with a default message, "Assertion failed". That way it inherits the skip when ERROR is filtered out. A test should check that each alias equals its target type, and that the one-argument logAssert logs that message only when the condition is false.